The guards in CodeGuard can only be called as static methods, and every call has to pass the argument name. I want them callable fluently on the value itself, with the name optional, so guard checks at the start of methods read more naturally and are quicker to write.

CodeGuard is already a static class, and ArgumentNotNull and ArgumentNotNullOrEmpty are plain static methods that take the argument and a required argumentName. ArgumentNotNull does nothing when the argument is non-null. The other method calls it first and then checks Length == 0. Because they aren't extensions, callers have to write CodeGuard.ArgumentNotNull(x, "x"). Marking the first parameter with this and defaulting argumentName to null lets callers write value.ArgumentNotNull(nameof(value)). Existing static call sites still compile unchanged. I'm not adding new overloads because that would double the surface area for no benefit.

A null argumentName is now possible, so I need to check that the exception thrown for a null value still comes out sensibly when no name is passed. Putting an extension on object means it shows up on every type, which is acceptable for a guard helper. Calling it on a null receiver works fine, because extension calls are static. Tests should cover both call styles, a null receiver, an empty string, and the case where the name is omitted.